Mimic behaviour objects subscribe to game-manager events when they are initialised and never unsubscribe. When mimics are torn down, these stale handlers keep firing, because `Run` and the match-state callbacks keep getting invoked. Mimic behaviours should detach cleanly whenever the mimics are disposed.

Right now `Initialise` hooks `Run` onto `GameManagers.Mimics.OnMimicPlayerUpdate` and `Match_OnStateChanged` onto `GameManagers.Match.OnStateChanged`, then records `_timeStarted` and `_mimicPlayer`. Nothing ever removes those handlers. Because the managers hold the delegates, an old behaviour instance stays reachable and keeps reacting to updates and state changes after its mimic is gone. If mimics are created again, the handlers probably pile up.

I'll give this class a public `Dispose` that undoes exactly what `Initialise` subscribes. I'll hook that `Dispose` onto `GameManagers.Mimics.OnDisposeMimics` so the manager can broadcast teardown, and the class stays responsible only for its own subscriptions. I'll do the same in the sibling behaviours, including their Room and Characters callbacks. `Dispose` also unsubscribes itself, because one dispose broadcast should fully detach the instance. Unsubscribing a handler that is already gone is harmless in C#, so a second call does nothing. A test should fire the dispose event and then check that `Run` and `Match_OnStateChanged` no longer run on later updates or state changes.